The running program's ID (gstrPgID) is escaped for SQL text with a separate inline Replace call at every statement that writes MNT_PG_ID, across the slip classes. Program-ID escaping should go through one shared routine, so that it stays consistent in every place.

Today this log-copy statement in CLS_D31_Sir builds the MNT_PG_ID literal by doubling single quotes in gstrPgID with Replace. The same expression appears in the insert, update and log paths of the other slip classes (D01, D06, D11, D81, receipts), sometimes through FK01.gstrPgID. Each copy is written by hand, so any change to how the ID is quoted has to be repeated everywhere. I will route each occurrence through Com06.Com06_ForSql. I still need to check that it turns an embedded apostrophe into the same doubled form that Replace produces, so the stored value does not change.

This pass covers only the program ID. The terminal name and date arguments next to it keep their current handling. A test should pass a program ID containing an apostrophe through the header insert, the update and the log copy. It should check that MNT_PG_ID is stored exactly as given, and that a plain ID comes out unchanged.